The command-line estimator tests find their "Inputs" folder and GranicusCommandLine.exe through the app domain's base directory. That only works when the test host's base directory is the test output folder. Under other runners or hosts, the tests look in the wrong place and fail. They should find the files next to the test assembly, however they are launched.

Today EstimatorFolders builds the Inputs path from AppDomain.CurrentDomain.BaseDirectory, and the helper that starts mono builds the path to GranicusCommandLine.exe the same way. BaseDirectory belongs to whatever process hosts the tests, not to our assembly. A runner that loads test assemblies from its own directory, or through shadow copying, probably gives a directory without Inputs or the exe. The copied files sit beside the test assembly in the output folder. So I take Path.GetDirectoryName(typeof(EstimatorTests).Assembly.Location) in both places.

A shared helper could hold this expression, but each test project only needs it once or twice. The sibling test projects (Gen2Controller, DataModel, the protocol template tests) get the same inline treatment with their own test types, so one inline expression per use keeps things consistent. If a runner shadow-copies assemblies, Location could point at the copy. That still needs a look if the content files are not copied with it. A test should pin down that the estimator runs with its Inputs found, whichever runner is used.